On the wallet recharge QR pay page, the QR code image can fail to render, leaving an error view where the payment code belongs. Users then have no scannable code and no way to save it. The page should display the QR image and offer the save-image action.

The existing test walks through wallet recharge to the QR pay page. It checks that the server recorded the charge under pay.BillNumber and that QrCodeLink points at the server's /qr/{bill}.png URL. It never looks at what is actually rendered, though, so a page that ends up on its error view still passes. The likely cause is in the page or view model's image loading path: the link is correct, but the fetch or decode of the PNG fails, or its failure is not handled, and the page falls through to the error state. I need to look at how IsVisibleLoading and the error view interact there.

Besides fixing that load path, I extend the test. It waits until IsVisibleLoading turns false, then describes the visible page. It asserts that Strings.ErrorViewDescription is absent and that Strings.OperatorFeeDetailSaveImage appears, matched case-insensitively. That pins down a successful render rather than only the link value. The balance check stays after this, so the charge still must not credit the account.